In the login-token authentication path, the rule "an empty scope means full" is written out twice: once when checking the token's scopes and again when building the non-token user. The two copies can drift apart. Compute the effective scope once and reuse it so the scope check and the recorded user scope always agree.

Right now, when a login token `lt` validates through `ExtractAndValidateToken`, the code substitutes "full" for an empty `lt.Scope`, splits the result on spaces, and rejects the call if neither "full" nor the requested `scope` is present. A few lines later it builds the `NonTokenUser` by repeating the same ternary inline. That works today, but the defaulting rule exists in two places. If someone later changes one copy, for example the default, and not the other, the scope the request is authorized against will differ from the scope recorded on the user.

I'll hoist the defaulted value into a local `tokenScope`, split that local for the check, and pass the same local to `NonTokenUser`. I'm keeping this a local refactor rather than adding a helper, because the bearer path mentioned in the comment may need its own look. Behavior should not change. A test should pin that a token with a null or empty scope passes a scope check and records "full". It should also pin that a token with an explicit scope missing the requested one is rejected, and that a passing token's own scope string is recorded unchanged.